Every call site that passes a branch's recognition threshold to the face-collection manager casts it to float first, including the duplicate-enrollment check in the enrollment menu view. The threshold should reach the duplicate search and the face search with no conversion at each call, so the value is handled one way everywhere.

Right now the enrollment flow calls rekognitionManager.Collection_Duplicado with empresaRazonSocial, the image, personaEnrolada.PER_ID and (float)sucursal.ThresholdReconocimiento. If it reports a duplicate, the flow logs RepeatedEnrollMessage and shows the alert. The cast is probably there because ThresholdReconocimiento and the manager's parameter have different types. The two recognition views do the same thing with Collection_Buscar. I'd rather line up the types once than keep a cast at each call, since a cast silently narrows the value and will likely be forgotten at the next call site.

So I pass sucursal.ThresholdReconocimiento directly. That only compiles if the property type and the iRekognitionManager signatures agree, and those declarations still need a look. The float conversion, if one is still needed, belongs in the manager, right where the AWS request is built. A test should check that a branch's threshold reaches the duplicate check unchanged and that a duplicate still triggers the RepeatedEnrollMessage alert.